When eKontrol is configured to use the gateway (UseGateway), its B2B queries do not work. Loading settings throws with a message that only points at the ECommunicationServerService host, and a query that is given settings goes to VZP directly, ignoring the gateway. In gateway mode, the insurance status, contract status and capitation-registration queries should be answered by server 001, which asks VZP and keeps the cache, on behalf of the right AIS and employee. Anything server 001 cannot answer through the gateway, including its settings, cache and test-URL flag, should fail with a clear message naming what is missing.

Today ClientContext treats gateway mode as something it does not handle. LoadServerSettings and SaveServerSettings throw NotSupportedException saying gateway communication is provided by the ECommunicationServerService host. HasAuthorization returns false under UseGateway. GetServerUsesTestUrls, LoadCacheHistory and LoadCacheRecords ignore the mode and read local state. The generic Process method never checks UseGateway. It either fails inside LoadServerSettings when settings are null, or, when the caller passes settings, sends the SOAP request straight to VZP and caches it in LocalPersistor. So a gateway-configured client either breaks or quietly bypasses the gateway.

Server 001 exposes IWcfHost on WcfHost.svc. It has operations for stavPojisteniB2B, stavSmlouvyICPICPPB2B and infoRegPojKeKapitaciB2B, and those answer from its own cache or from VZP. I will have Process check UseGateway first and hand the call to the gateway. The parameters differ per operation: stavPojisteniB2B also takes prijmeni, dates go in as WcfDate, and results come back wrapped, so I unwrap with Inner. For that reason each public Process_ method passes a small lambda that maps its request onto the matching IWcfHost call. I make it an optional parameter defaulting to null. Operations with no host counterpart, such as RegistracePojistencePZSB2B, then need no change and fail with a NotSupportedException naming the service. I prefer this to a switch on RecordType inside Process, because the mapping stays next to the request type it reads. In gateway mode the local persistor is skipped entirely, since caching is the server's job, and bypassCacheSearch and settings are forwarded to it.

The other entry points get one refusal helper with a single message template, so the settings, authorization, test-URL and cache methods all say the gateway offers no operation for what was asked. HasAuthorization changes from returning false to throwing. I think that is more honest than claiming the user lacks a role, but callers that branch on it probably need a look.

For the call, the gateway server is ValvivexServerName when GatewayIsValvivexServer is set, and GatewayServer otherwise. If the value contains "://" I treat it as a full base address and trim a trailing slash. Otherwise I build http on port 12399. In both cases I append the WcfHost.svc path. I use a plain BasicHttpBinding without the default proxy and with a larger MaxReceivedMessageSize, because cache answers can be large. The server finds the AIS database from the X-VALVIVEX-AISTYPE and X-VALVIVEX-AISURL headers, so I set them through an OperationContextScope, and only when both values are present. Employee, User and Computer travel in a CallContextWrapper. The factory is aborted in a finally block. It serves one call, and Abort avoids a second exception from closing a faulted channel.

ClientContext needs new ValvivexServerName, AisType and AisUrl properties. The eKontrol starter's CreateClientContext must fill them from its ValvivexServer descriptor, using null-conditional access because that descriptor may be absent.

A test should build a ClientContext with UseGateway against 127.0.0.1, with an AisType, an AisUrl and a unique employee. It should ask stavPojisteniB2B and get insurer code 111. It should then find exactly one cache info record for that insurance number and employee in the server's Npgsql persistor. That proves the answer went through WcfHost and was cached there, not locally. The same test should assert that RegistracePojistencePZSB2B and LoadCacheHistory throw NotSupportedException in gateway mode.